When the scene is built, the action panel starts with its sub-panels and status icons visible, even though the player has not been offered anything yet. Before the first request arrives, the action panel should show nothing, so the UI does not offer choices or warnings that do not exist.

SceneBuilder wires up the action panel by looking up its children by name with Get. It captions the mDangerIcon, mWarningIcon and mDoneIcon objects but never hides them. The same goes for the sub-panels mBasicActionPanel, mJackOutContinuePanel, mPassPanel and mActionListPanel. So right after building, the panel shows basic actions, pass, jack-out and a list, plus danger, warning and "Only choice" icons, before any request has come in. I'll deactivate all of these as part of the build, straight after the captions, and leave it to the normal request handling to turn on what applies. That code probably enables the relevant pieces already, but it still needs a look to confirm each one gets switched back on.

The panels are looked up as RectTransform, so I deactivate their gameObject. The icons are looked up as GameObject and can be deactivated directly. A test should check that, after the build, all seven objects are inactive, and that they become active again once the first request is shown. The System.Linq and Shapes using directives are unused here, so I'm dropping them too.